The comparison direction names read poorly in reports. "Improved" and "Regressed" sound like verdicts about code history, "Same" is vague, and "New" is misleading, because it also covers a metric that disappeared after the change. Anyone reading a before/after query comparison should see plain, symmetric labels: one when a metric got better, one when it got worse, one when the move is within noise or neither side has data, and one when only one side has a measurement so the two cannot be compared. The logic should stay as it is, along with the noise band and the percent calculation.

Today the comparer classifies each metric delta into four directions. When only one of before and after is a positive measurement, the result is New, whichever side is missing. When neither side has a measurement, it is Same. Otherwise the percent change (after − before) / before × 100 is checked against NoiseBandPercent, which is 10. An absolute change under that is Same. Anything larger is Improved or Regressed, depending on higherIsBetter. AnythingChanged only counts Improved and Regressed, plus a true PlanChanged or non-empty suggestion lists.

The problem is the vocabulary, not the arithmetic. New is simply wrong when the "after" side is the one missing. Improved and Regressed also carry a history-of-code flavour that doesn't fit a measured comparison. I'm renaming the enum members. Improved becomes Better, Regressed becomes Worse, and Same becomes Unchanged. New becomes Incomparable, which describes the one-sided case honestly in both directions. I'm not splitting New into "appeared" and "disappeared". That would add a branch and change behaviour, and the aim here is a pure rename.

In this file the switch is mechanical. The direction assignments move to the new names, as do the AnythingChanged predicate and the doc comments that cite the names. That includes the worked example, where −25 is Better and 8 is Unchanged, and the note that a one-sided measurement is Incomparable. The classification rules themselves are untouched: the strict less-than against the band, null PercentChange in the missing cases, and only Better or Worse counting toward AnythingChanged. The ComparisonDirection enum lives elsewhere and has to be renamed to match. Every consumer also needs a look, probably renderers, JSON or text output that prints the direction, and existing tests. If the names are serialised as strings, the output format changes. Snapshot or golden files will probably need updating.

Tests should pin the mapping. 200 to 150 with lower-is-better gives Better. 100 to 108 gives Unchanged. A missing before and a missing after each give Incomparable. Both missing gives Unchanged. A change of exactly 10 percent falls outside the band. A lone Incomparable metric leaves AnythingChanged false.